The section-check code for steel tension resistance and fire width is full of explicit `(Expr)` casts. They wrap every labelled variable or step before it is multiplied, divided or subtracted, and before `Evaluate()` is called on it. The casts add no meaning. They make the Eurocode formulas harder to read against the standard, and anyone writing a new check has to remember to add them.

Labelled variables and steps should combine and evaluate directly, and the code should read like the formula. The computed values, the rendered steps, the labels and the clause references must all stay exactly as they are.

At present the tension-resistance branch builds each term as a labelled `Expr.Var` (from a `with { Label = … }` expression) times another labelled `Expr.Var`. The right-hand operand is cast to `Expr` first. The same applies to the tendon term with `f_p0,1k` and to the division by `γ_s` that forms `N_Rd`. In the fire-width branch, `theta_cr` is cast to `Expr` before its `Evaluate()` check against 400. The expression `400 - theta_cr` is also cast before it is scaled by 0.8 to form `Δ b`. None of these casts changes a number. They exist only so that arithmetic and `Evaluate()` resolve on the var and step types. That is noise, and it hides the formulas from a reader checking them against EN 1992.

The same pattern runs through other calculators: hollow-core spalling, general web shear, tensile force shift and minimum shear reinforcement. It is really one cleanup applied everywhere. Evaluation and arithmetic probably now resolve on `StepExpr` and labelled `Var` values directly, through the type hierarchy or members on those types. So the sensible fix is to drop the casts at each call site rather than add local helpers. Wrapping each operand in a helper would only swap one kind of noise for another. I keep the parentheses around each `with` expression. They do not matter for grouping: without them, `with` would still bind before the operator.

The edge cases are operator resolution and nullability. For `0.8 * (400 - theta_cr)`, I need to confirm that the inner subtraction still yields an `Expr` that `Expr.Step` accepts, and that the double-times-expression overload is still chosen. `theta_cr` can be null, and the short-circuit `theta_cr != null &&` still guards the `Evaluate()` call, so that order must stay. For `terms.Aggregate`, the element type of `terms` has to remain `Expr` so that `x + y` and the division by the `γ_s` var still type-check. The comment notes that `Aggregate` without a seed throws on an empty list, and that behaviour is unchanged. Some places may still need a cast because the target type would otherwise be inferred too narrowly, for example a tuple element. Those should keep it, so I check each removal against the compiler rather than stripping casts blindly.

Tests should pin down that results are identical. With A_s = 1000 mm², f_yk = 500 MPa and γ_s = 1.15, N_Rd should still be 434.8 kN. A tendon case should still be included. For θ_cr = 350 °C, Δb should still be 40 mm, and no reduction step should appear when θ_cr is null or at least 400. The rendered step text should also match, with the same labels and the same references to EN 1992-1-2 Eq. (5.4) and Eq. (5.12).